Every test class repeats the same steps to get from the current screen through the login screen and log in with an email and password, sometimes with "remember me". The copies already differ slightly, so the tests need one shared, reusable way to do this.

Today EditorTests, ShopTests, ResultsTests, OtherTests and ChallengeTests each call SignalGotoLoginGui, wait for LoginFsmState to reach AtLoginScreen, set LoginUserName and LoginPassword, and call SignalDoLogin. ShopTests also sets LoginRemember to true. AccountTests has its own private LogIn, which waits through RunToState and defaults remember to true. I'll put a single LogIn on the static Game helper next to RunUntil and Popup, taking the email, password and an optional remember flag, and have every site call it.

The default for remember is the tricky part. I'm making it false. Because AccountTests' private helper defaulted to true, its calls must now pass true explicitly, and so must ShopTests'. The copies that never touched LoginRemember will now set it to false. That probably matches a fresh run, but it needs checking. The existing login tests, especially the bad-password error path in AccountTests, should still pass unchanged.